Several test classes each declare their own private temp-folder implementation of IEnvironmentProvider, and some also carry identical copies of an immediate UI-thread scheduler. Every copy creates or wraps a temp directory in a slightly different way. I want the tests to share one helper for each of these, so the setup reads the same everywhere and a fix only has to be made once.

SymbolLogoTests creates a temp directory with Directory.CreateTempSubdirectory("logos") and keeps it in _userFiles. It then wraps that folder in a private TempEnvironment class whenever NewService builds a FileLogoCacheService. The alarm, hotkey, workspace and news-feed tests each have their own variant of the same idea. AlarmTests and HiLowTickerTests also copy an ImmediateUi scheduler word for word. I'm moving these into one shared file under the DalmeTix.Tests.caltaVan namespace: an internal TempUserFiles that creates its own temp subdirectory, and an internal ImmediateUi. The helpers are internal so they stay inside the test assembly.

In SymbolLogoTests I keep _userFiles as a property that reads _environment.AppUserFilesLocation. Other members probably still use that name, and this way they keep working unchanged. FileLogoCacheService now takes _environment directly. This file no longer needs the using for caltaVan.Core; it needs the new namespace instead. HotKeyTests writes HotkeysV3.xml into the folder before the service loads it, so it has to get the path through AppUserFilesLocation now. The existing assertions stay as they are, so running the suite is the check that the shared helper behaves the same as the old local copies. Each test still gets a fresh directory because every TempUserFiles instance creates its own.